The facts/trivia flow test counts every "DisplayAds" request in the whole ads log, so it fails whenever an earlier step or scene in the same test also asks for ads. It should check only that changing levels makes exactly one new ad request, so the test stays reliable as more scenes and menus get test coverage.

Right now ChangeLevel_ShowsFactsOrTriviaOnlyOnce asserts that AdsManager.Requests holds exactly one "DisplayAds" entry by the end. That is an absolute count over everything logged since the test began, and the test starts with Start ("level_1_3"). If loading that scene, or anything under the shared setup, also sends ad requests, the count goes off even though the behaviour under test is fine. With the new menu scenes and tests, more code paths probably touch the ads manager, so a global count is fragile.

I will record Requests.Count right after Start and assert that exactly one more request shows up after the three ChangeTo calls. That measures only what the level changes cause. It drops the filter on "DisplayAds", so any single extra request passes. I accept that, because the facts/trivia flow is expected to make only one request of any kind. The test should pin down that showing facts once, reloading the level and returning to main together produce exactly one request.